After the currency-rate settings load, the auto-import option in the settings view still shows its old value, because loading never tells the view the value changed. The view should reflect the stored setting right after loading, and loading must still not count as a user change.

Right now ReadSettings pulls the settings from _currencyRateRepository.GetSettings() and assigns settings.AutoImport straight to the _autoImport field. Skipping the AutoImport property setter is deliberate: the setter probably raises the change notification and also sets HasChanges, and a load must not mark the view model dirty. The side effect is that no notification fires at all, so the checkbox bound to AutoImport keeps whatever it displayed before. The constructor comment describes exactly this behaviour.

I keep the direct field write and raise OnPropertyChanged("AutoImport") myself right after it, inside the try. That way the binding refreshes and HasChanges stays untouched. Using the setter would mark the settings dirty, and a flag to suppress it would add more state for no gain. If GetSettings throws, the field is never written and no notification is raised, which is correct. I also update the constructor comment so it says loading notifies the view. A test should check that after ReadSettingsCommand runs, a PropertyChanged event for "AutoImport" is raised and HasChanges is still false.